StatsManager's public accessor for the player's current health is misspelled as GetHeatlh. Every caller, including the save-on-quit button and the combat and flow tests, has to repeat the typo. It should be spelled correctly so the API reads properly and stays easy to find.

StatsManager exposes GetHeatlh, which simply returns the health field. Callers use that name: SButton reads it when writing healthToSetPref to PlayerPrefs, and the combat and flow tests assert on it. The typo has no effect on behaviour. It is only a naming problem, but it makes the method hard to search for and invites misspellings in new code. Keeping the old name as a forwarding alias would only preserve the mistake, so I'd rather rename the method outright and fix every call site together. Because this is C#, any caller I miss will fail to compile rather than break silently. I should still search the project for other references, such as prefab or inspector hooks that refer to the method by name, since those would not be caught at compile time.

The return value and semantics stay the same, so no new test is needed. The existing ones should keep passing unchanged under the new name. These are the knife pickup check that expects 80, the damage sequence that expects 40, then 100 after a life is lost, then 100 again after GiveHealth(10), and the flow test's 75.